The enums carry duplicate alias members, for example KeyColumn.Identifier, which is just another name for PrimaryKey, and the several LovValueStatus aliases. Two names for one value make the code harder to read and invite mismatched comparisons. The aliases should be dropped so that every caller uses the single canonical name, and behaviour must stay exactly the same.

In this table record class, four places compare fieldValue.ColumnDefinition.KeyColumn against KeyColumn.Identifier. The first collects identifier fields. The second collects updated fields, but skips identifier columns even when their status is Updated. The third casts identifier columns to NumberTableFieldValue. The fourth collects all non-identifier values. Identifier is declared as Identifier = PrimaryKey in the KeyColumn enum, so removing the alias breaks these comparisons at compile time. Switching each one to KeyColumn.PrimaryKey compares against the same underlying value, so behaviour cannot change. I could keep the alias and mark it obsolete instead, but the aim is one name per value, and the compiler will then find every caller I need to update. The comments here still say "identifier". I leave them as they are, because they describe the role of the column, not the enum member.

Other code has to change in the same way. The selector loop that checks column.KeyColumn needs the same rename. The LovValueStatus aliases NEW, NONE, UPDATED, TOBEDELETED, New and Modified need to become Create, Read, Updated and FlaggedForDeletion. Other renamed members need a look too, such as the IshValueType casing, ColumnType.Blob/Date and ISHLevel.Language. A build over the whole solution should catch any remaining uses. A test should confirm that primary-key columns are still returned as identifiers, and still left out of the updated and non-identifier lists.